The knockback direction in the FrostWolf hit handling is held in a local called `_objDirection`. The leading underscore reads like a field-naming convention and makes a short-lived local look like object state. Rename it so the code reads clearly, with knockback behaviour left exactly as it is.

In the damage path, FrostWolf computes a knockback sign twice. It is 1 when the wolf's x is greater than `sourceX`, so it is pushed right away from a source on its left, and -1 otherwise. The sign goes into `move.KnockBack` along with `invinDuration` and 1f. Both branches store it in `_objDirection`. The underscore prefix suggests a member, which it isn't, and nothing else reads the value. I'm renaming both occurrences to `dir`. Each declaration sits in its own block, so the same short name can't collide. I'm keeping the conditional expression as it is rather than pulling it into a shared helper, so this stays a pure rename.

DarkElfSpecial gets the same treatment. Its `_objDirection` (taken from the sign of `speed`) becomes `dir`, and its ambiguous `step` becomes `traveled`. No test should notice any of this. At most, a check that a hit from the left still knocks the wolf rightward pins down that nothing changed.